The code that builds the toolbar buttons and menus from the cached toolbar DataSet is hard to read. Its local variables have cryptic names such as bt, btn, btn2, pt, arr, str and ds. Some variables exist only to be copied into another one straight away. Anyone who edits the button-creation branches, the shortcut parsing or the cache loading has to work out what each name means. Please give these locals clear names and remove the pointless intermediates. Nothing else should change: the same toolbar, access rules, shortcuts and cache-failure handling must result.

The toolbar is built by switching on a style code. For style "0", a ButtonTool is created into btn and then copied into bt, a ToolBase. From then on it is reached only through bt. The same happens in style "5" when there are no sub-buttons, this time through btn2. When style "5" does have sub-buttons, a PopupMenuTool pt is created and assigned to bt. Its properties are set through pt, and bt is passed to CreateSubButtons. After the switch, bt is checked against null and its SharedProps.Enabled is set from the access mask. So bt really means "the tool created for this row", and the other names are only typed aliases for the same object.

I will call that variable tool and construct each ButtonTool straight into it. ToolBase already exposes SharedProps and Tag, and the current code already uses them through bt, so the typed intermediates add nothing. The popup case is different. DropDownArrowStyle exists only on PopupMenuTool, so I keep a typed local there and name it popupMenu. I still assign it to tool, because the access-mask block after the switch depends on tool being set, and CreateSubButtons still receives the same object.

In SetShortcut, arr and str become parts and part. The shortcut string is split on '+' and '-', and each token is matched as ctrl, ins, del and so on, or else passed to Enum.Parse. The intermediate Shortcut variable is used only once, so the (Shortcut)(int)key cast can be assigned directly to props.Shortcut. In the cache loader, ds becomes toolbar, which says what the DataSet holds. The assignment to m_toolbar is written with this., so it stays unambiguous next to a local of a similar name. If another local or parameter named toolbar exists in that method, the compiler will report it, and I will pick another name.

The risk is changing behaviour by accident, so I have to keep every statement in the same order and with the same meaning. That covers the early break in the empty-sub-buttons branch of style "5". It covers setting Tag on both the collection entry and the tool. It covers the null check before the access mask is applied, including the case where short.TryParse fails and leaves the mask at zero, which disables the tool. Styles other than "0" and "5" leave tool null, and that must stay the case so the access block is skipped. In the shortcut parser, an unknown token must still make Enum.Parse throw into the existing catch, which logs the error, and no shortcut is set. The cache loader must still return null and set the failure result when the DataSet is null or has no tables, and must leave m_toolbar unchanged in that case.

Nothing outside these methods needs to change. Every renamed identifier is a local, the method signatures stay the same, and CreateSubButtons gets the same argument as before.

Tests should pin down the observable results. A style "0" row should yield a ButtonTool with the right caption, tooltip, images, tag and shortcut. A style "5" row with sub-buttons should yield a segmented PopupMenuTool whose children are created, and one without sub-buttons should fall back to a plain ButtonTool. An access mask that does not overlap objectAccess should disable the tool. "Ctrl+Ins" and "Ctrl-Ins" should parse to the same shortcut, and a bogus token should leave the shortcut unset. Loading an empty or unreadable cache should return null and set a failed result.